Tapping a player's head icon opens the player info panel one second later, even when the finger lifts right away. A long-press is what should open the panel. A quick tap, or a release before the hold time, should open nothing.

Right now the onDown handler in Awake schedules a one-second timer through the TimerManager. When that timer fires, it sends EGE_SHOW_PLAYER_INFO_SHOW with m_userId. Nothing ever cancels the timer, so every press shows the info after DURATION_TRIGGER_PRESSED. It does not matter how short the press was. The handler drops the timer that Schedule returns, so no code outside the timer's own callback can get hold of it.

I'll store the returned timer in a field, m_pressTimer, and add an onUp handler that passes it to the TimerManager's Remove. The other way would be a "still pressed" flag checked inside the callback. That leaves stale timers alive and lets a fast down-up-down trigger the event early. Edge cases: a release after the timer has already fired, and a release with no prior press, when m_pressTimer is null. I still need to check that Remove accepts both a null and an already-expired timer. Two downs in a row with no up overwrite the field, so the first timer could no longer be cancelled. A test should confirm that a release before one second sends no event and a hold past one second sends exactly one.